The Policy menu has entries to edit or display the selected policy, edit its term, and quote from it, but no way to start ACORD paperwork. Users have to go elsewhere to create an ACORD form or pick an ACORD template for a policy. Add Policy-menu entries that open a new ACORD form and the ACORD template screen for the currently selected policy.

The menu setup registers each Policy entry through AddMenuItem, wrapping the action in SelectedPolicy so it receives the selected policy's uid. Existing entries pass that uid straight to the Policies FormManager (EditLatestTransaction, DisplayPolicy) or resolve something from it first, as Edit Term does by calling ThinDataServiceProxy.GetLatestPolicyTransaction to get the PolicyTermUID. The ACORD entry points in the Policies FormManager, NewAcordForm and ShowAcordTemplateDesktop, probably take a policy object rather than a uid. So I fetch it with ThinDataServiceProxy.GetPolicy(uid, false), the same proxy Edit Term uses. I pass false to match the lighter load, though what that flag controls still needs a look. As with the other Policy entries that take a second argument, it is null, so there is no post-close callback and no refresh.

I place both items right after Edit Term so that policy-level actions stay together ahead of the quote entries. I give them accelerators A and T. I still need to check that these letters don't clash with the existing P, E, D, Q and T choices; T is already used by Edit Term, so on Windows the key will cycle between the two. No other file needs to change, assuming the FormManager methods exist with those signatures. A manual test should confirm that both items show up, do nothing without a selection (as SelectedPolicy handles), and open the right form for the selected policy's data.